The Manual Recovery and code key dialogs are opened modally and then left alive. A closed modal dialog is only hidden, so its handles linger and the next opening reuses stale state from the last one. Each opening should start fresh, and the dialog should be freed after it closes.

Today the click handlers call frmManualRecovery.ShowDialog() and frmCodeKey.ShowDialog() on the default form instances and never dispose them. A form shown with ShowDialog is only hidden when it closes, so the same instance keeps its text boxes and state, and it holds resources for the whole session. The tests work around this by setting My.MyProject.Forms.frmManualRecovery and frmCodeKey to Nothing in their Dispose. I'll call Dispose right after each ShowDialog returns. Once the default instance is disposed, My.Forms should hand out a new one on the next access. I'd rather do that than switch to a Using block with New, because other code probably still refers to the default instances and I don't want to change how they are reached.

In the release path, the KeyInvalid check runs after the dialog is disposed. KeyInvalid is probably a module-level variable rather than a member of the form, but I still need to check that. The test cleanup that resets the forms to Nothing can then go. The Recover and Release helpers should keep the dialog they were handed and assert IsDisposed once the click finishes. In Release this must also hold when the dialog was cancelled.